The print-preview layer test quietly takes a separate path when no printer is installed: it only confirms an error dialog and then returns. Because of that, the preview's layers are never checked. The test should require a printer to be present and always verify the preview's layer contents.

At present, the test looks at PrinterSettings.InstalledPrinters.Count. When it is zero, the test hides the host, registers a Dialogs.WhenShown handler that grabs the dialog's title and closes it, calls frmPrintView.PrintView, asserts that the title was "系统错误" and that no frmPrintView opened, and then returns. On a machine with no printer, the part that actually matters never runs: reading FocusMap from pageLayoutPrintView and comparing its LayerCount and layers against expected. The test passes without checking anything useful.

The comment will say that run.sh sets up a CUPS PDF printer, so I can make having a printer a hard precondition. I'll replace the branch with Assert.True(InstalledPrinters.Count > 0) and remove the early return. If the environment ends up with no printer, the test fails right away at that check, with a clear cause, rather than passing after looking only at the error dialog.